On the super admin form, only the button beside the external Delta Omega value opens the editor for it. Clicking the value's label does nothing, though users expect that clicking the shown value lets them edit it. Both should open the same editor.

Right now UltraButton2_Click is the only route to editing this value. It opens frm_HELP_EditTxt_ORIG, seeded with Me.lblEXTERN_DELTA_OMEGA.Text, and places it at MousePosition. The label itself has no Click handler, so clicking it is silently ignored. I could write a second handler for the label, but it would only repeat the same Try block. Adding lblEXTERN_DELTA_OMEGA.Click to the existing Handles clause keeps a single code path. The handler reads the label through Me rather than through sender, so it behaves the same whichever control raised the event. Opening at MousePosition also still puts the dialog next to wherever the user clicked.

While in this form, I'm also hooking pan5.Paint and panDodatneOpcije.Paint to the empty pan6_Paint handler. That is a no-op for drawing, and I'm only doing it so those panels are wired the same way as pan6. A test should click the label and check that the same editor appears, with the label's current text, just as it does for the button.